The J1939 transport-protocol reassembly keeps the packet count of an incoming multi-packet message in two places: as its own field and, implicitly, in the size of the receive buffer, which is allocated at seven bytes per announced packet. The two can drift apart if one is changed without the other. I want the reassembly state to carry one source of truth for the packet count, with no change in behaviour. Sequence checks, completion detection and the end-of-message acknowledgement must stay exactly as they are for RTS and BAM transfers.

Today, when a TpRts addressed to `_masterAddress` or a TpBam with no destination arrives, a `TpReassembly` is created. Its `Buffer` is sized `data[3] * 7` and `data[3]` is also stored in `Packets`. `HandleTpDt` uses `Packets` three ways. It rejects sequence numbers above it. It waits until the last packet before finishing. It puts the count into the TpEndOfMsgAck it sends back for non-BAM transfers. Because the buffer is always exactly `Packets * 7` long, the field only repeats what the buffer already says.

I'll drop `Packets` and work the count out from `message.Buffer.Length / 7` where it is needed. The upper-bound check becomes "sequence times seven exceeds the buffer length". That is the same test as comparing against the count, and it is also the condition that keeps the `Array.Copy` of seven bytes at offset `(data[0] - 1) * 7` inside the buffer, so the guard now states what it actually protects. I'll compute `packets` once after the copy and use it both for the completion check and for the acknowledgement byte. While there, I'll inline the single-use `totalBytes` local into the initializer.

Edge cases stay the same. A zero packet count gives an empty buffer, so every DT is rejected, just as before. Sequence zero is still refused by the `< 1` test. The count fits in a byte because it came from one. Tests should pin down three things. An RTS followed by DTs in order delivers the payload trimmed to `TotalBytes` and acks with the original packet count. A BAM delivers with no destination and sends no ack. A DT whose sequence number is out of range is ignored without disturbing the reassembly in progress.